The save routine of the document edit form (frmDokumentbearbeitungED) assigns combobox SelectedValue objects and DataTable cell values straight to the integer and string fields of the document record. This only compiles because of late binding and implicit narrowing, so the project cannot be built with Option Strict On in this file. The goal is for these assignments to compile under strict typing, with the same values saved as today. That keeps a hidden class of runtime conversion errors out of the code that writes documents.

When the form saves, it fills the `doka` object from the form's controls. Team, signatures left and right, the responsible person, the person in charge (from `mcbkube` or `mcbzust`, depending on `rbZustaendigKube`), postal delivery, and status for existing documents all come from `SelectedValue` on the multi-column comboboxes. `SelectedValue` is typed `Object`. On a new insert, `sColdfolder` and `sColdschema` come from `dt_cold_index.Rows(0)(0)` and `(1)`, which are also `Object`. Today VB coerces all of these silently. That is permissive-mode behaviour and Option Strict rejects it: an implicit conversion from Object to Integer or String is a compile error.

I want each conversion written out where it happens, with `CInt` for the numeric fields and `CStr` for the two COLD strings. This keeps the current runtime semantics. Late-bound assignment to an Integer field already does the equivalent of `CInt`, and assignment to a String does the equivalent of `CStr`, so rounding, string parsing, and the exception types stay the same. I considered `DirectCast(..., Integer)`. It is stricter, but it throws if the underlying value is a Short, Long, or Decimal rather than a boxed Integer, and the data source types behind these combos probably vary. I also considered `Integer.Parse(SelectedValue.ToString())`, which adds a string round-trip and changes how nulls fail. `CInt` and `CStr` are the choice that changes behaviour least.

Edge cases stay as they are now and are not fixed here. If a combobox has no selection, `SelectedValue` is Nothing and `CInt(Nothing)` yields 0, as the implicit conversion does today. If the value is `DBNull`, `CInt` throws `InvalidCastException`, which is also the existing behaviour. For the COLD row, `CStr(DBNull.Value)` throws just as the implicit assignment did. The comment says an empty `Generic_Select(14)` throws before insert, and that stays true because `Rows(0)` still throws first. The property name `iMutierertieam` appears beside `iMutiererteam` and is unclear. I keep both assignments as they are, converted the same way, and do not rename anything.

Beyond this save routine, the other members of this partial class and any code elsewhere that assigns from `SelectedValue` probably need the same treatment before Option Strict can be turned on for this file. That still needs a look. The `doktyp.iAnzahl_tage.Value` accesses already look strongly typed and need nothing.

A test should confirm that saving a new document and editing an existing one stores the same team, signatures, responsible person, person in charge (both radio-button branches), postal delivery, status, and COLD folder and schema as before. It should also cover a combobox with no selection still storing 0, and show that the file compiles with Option Strict On as far as these assignments go.